In design mode, a system created through the design-system dialog with a 3-way (heat recovery) division comes out of Piping Schematic wrong. The indoor units get no flow selectors, and the second, 2-way joint gets no kit. The dialog's choice should give the same piping as the equivalent series choice made anywhere else.

The enum in GlobalModule keeps the design dialog's choice names (AMulti, PW, C, A, B, DUC, PWC) as separate members with their own auto-numbered values. The piping logic keys on Multiport, the Singleport_* series and the Multiport_* series. So a system whose series comes from SelectDesignSystemDialog carries a value the piping does not recognise. It places no flow selector and skips the kit on the 2-way joint.

Two fixes suggest themselves. I could map each dialog value wherever piping reads the series, or add the dialog names as extra cases everywhere. Both spread the problem through the code. Instead I make those names aliases, each set equal to the member it stands for: AMulti = Multiport, PW = Singleport_Useries, C = Singleport_UVseries, A = Singleport_3series, B = Singleport_4series, DUC = Multiport_UVseries, PWC = Multiport_Useries. Existing references still compile.

Taking the aliases out of the sequence also shifts the auto-numbered members that follow (ContainsSeries1 through FSNotSaleInOthers). Any stored or persisted integer for those members, or any code that switches on AMulti and Multiport as distinct values, probably needs a look. A test should build a design-mode 3-way system with three indoor units and run Piping Schematic. It should assert that each unit gets a flow selector and both joints get the 3-way kit.